Each test class that drives the game (menus, stages, engine loop, purchases) writes its own teardown for the engine and the core managers. The copies have already drifted apart. Tests should share one teardown so every class leaves the game in the same clean state.

Today the Dispose of MenuTests does four things by hand. It calls Engine.Reset, nulls ClientInfo.CoreStateMgr, nulls CoreUIMgr.Instance, and restores PLAYERPREFS_FILE from a value it captured when the class was constructed. EngineLoopTests skips the UI manager, and PurchaseTests resets the engine but neither manager. So which state leaks between test classes depends on which class ran first. I will put the engine and manager reset in one place on TestGame, next to the other shared helpers. Each Dispose then calls that and adds only its own extras, such as clearing TaskTable or LeafCharacter.

Two things still need a look. First, the shared reset clears ClientInfo.CoreUIMgr, while this file cleared CoreUIMgr.Instance. I have to confirm these are the same field, or that ClientInfo's is the one the menus read. Second, I am dropping the PLAYERPREFS_FILE capture and restore from this class. That is only right if nothing in these tests changes that variable any more, and I need to check that. A good check is to run the menu tests after the stage and purchase tests, and the other way round, and see that each class starts from a clean engine and null managers.